The Solids Extrude dialog can't be created from a native manager pointer today. It isn't registered with the dialog host, so its commands never reach the native OnOKCommand, OnPreviewCommand and the rest. Wire it up the same way the fillet, revolve and push-pull dialogs already are, so that distance, distance method and OK work end to end.

EditableViewModelBase has no constructor that takes the native ISolidsExtrudeManager pointer. Its m_PropertyDestroyers list is declared readonly and never initialised in the visible code, so I'll initialise it at the declaration. Then I'll add a constructor that wraps the pointer in a SolidsExtrudeManagerHandle, plus an empty ModelObserverHandle12 built from null. Derived view models need a clean way to call into the manager, so I'll expose a protected NativeModel that returns a ref to the manager by dereferencing RawNativeModel. That lets lambdas write NativeModel.OnOKCommand() instead of juggling raw pointers. Putting this once in the base is better than having each derived class repeat the pointer handling.

Several other pieces have to follow. Both handle types need pointer constructors that allocate zeroed storage and put the pointer in the first slot. DialogViewModel3 and SolidsExtrudeManagerViewModel need constructors that chain to the base and bind their commands and editable properties. The host table needs a "SolidsExtrudeManager" entry. A test should set Distance=12.5 and the distance method to 1, invoke OKNewCommand, and check that the values stuck and that OnOKCommand reached the host.